The batch-row edit form for constituent address updates declares STARTDATE and ENDDATE with the MonthDay type from Eltelix.DorveTec.WebAPI. Related forms are moving to Eltelix.DorveTec.MonthDay. These properties should use that shared type too, so values pass between forms without conversion or type mismatches.

In the ConstituentAddressUpdateBatchRow edit form data, the private fields _STARTDATE and _ENDDATE, their public properties and their setter parameters are all typed Eltelix.DorveTec.WebAPI.MonthDay. Other generated forms are moving their date types out of the WebAPI and XmlTypes namespaces and onto Eltelix.DorveTec directly. This happens in the Address edit form's STARTDATE, ENDDATE and NCOAMOVEDATE, and in the ConstituentBatchRow add form's BIRTHDATE and ADDRESS_STARTDATE/ENDDATE. If this form stays on the WebAPI type, code that copies an address's MonthDay between these forms would stop compiling or would need a conversion. The simplest fix is to retype the fields, the properties and the setter parameters together. A wrapper or an implicit conversion would only add a second MonthDay type to keep track of.

The getters and setters stay plain assignments. Nothing validates the values or orders ENDDATE against STARTDATE, and this change adds no such check. I still need to search the project for any remaining references to Eltelix.DorveTec.WebAPI.MonthDay, including serialization or load code that might name that type. A test should load and save this form with month-day values and check that STARTDATE and ENDDATE round-trip unchanged, including when they are empty.